Chat history breaks or garbles once it contains certain characters. When a player sends or receives a message, the whole existing chat log is reused as a format string. If earlier text contains braces, for example "{0}" or an unmatched "{", the next message can throw an error or substitute values into old lines. Appending new messages should never alter or reinterpret existing history.

In both the outgoing message path and the incoming handler, the code builds the new label text by concatenating chatMessagesLabel.text onto the template before passing it to string.Format. This means all previous chat content becomes part of the format pattern. A lone brace in any earlier message makes string.Format throw a FormatException. A brace sequence like "{1}" in history gets replaced by the current message text, so old lines silently change. The fix is to format only the new line ("PM to {0}: {1}\n", "PM from {0}: {1}\n", or "{0}: {1}\n") and then append that result to the existing label text. Escaping braces in the history on every append would also work, but it would be wasteful and fragile.

The branch for a PM addressed to someone else, which leaves the text unchanged, needs no change. I should also check whether other places in the project build format strings from user-supplied text. A test should cover a message containing "{", and one containing "{0}", followed by a second message. The history should stay verbatim and no exception should be thrown.